When the DCR40 configuration page is removed from its parent, its tool strip buttons stay on the shared tool strip. Re-parenting the page then leaves stale or duplicated buttons. The page can also fail in its constructor if no culture switcher is available. Both should be handled cleanly.

Today the constructor calls InitializeToolBar and then calls _cultureSwitcher.ApplyLanguage(this) with no null check. If the page is built where no culture switcher is supplied, probably in a designer or a test host, that call throws. In OnParentChanged, the branch that gets a parent adds _toolStripItems to _toolStripService. The else branch only unhooks OnAfterSave and OnParmeterValueChanged from _eventClient. The same item list is added again each time the page is parented, but it is never taken off the shared strip, so buttons linger after the page leaves.

I'll guard the ApplyLanguage call with a null check. In the else branch, I'll remove each item from _toolStripService.Items when _toolStripItems is not null. I'll loop over a ToArray copy so the loop does not walk the same collection that Remove changes. The DCR80 page gets the same treatment so the two stay consistent. A test should parent, unparent and re-parent the page and check that each button appears once while parented and not at all after. It should also build the page with a null culture switcher and check that nothing throws.